The sanitary flow calculation accumulates population, area and industrial flow from the first pipe in the list. The list actually runs from the outlet upstream, so the upstream pipes get the largest flows and the outlet pipe the smallest. The wanted result is that each pipe carries its own stretch plus everything upstream of it, with the outlet pipe carrying the total, so that sizing is correct.

Today the flow routine walks DataGridView1.Rows in display order. It sums length into L, area into A and, when the sewer is not combined (mjesovita is false), industrial flow into Qind, then derives each pipe's flow from those running sums. The pipe list starts at the outlet and goes upstream, so the first row only gets its own share and the last row gets everything. That is backwards. The fix I want is to iterate the rows reversed, which I can do by casting the row collection to DataGridViewRow and calling Reverse. That keeps the accumulation logic unchanged instead of rewriting the sums as suffix totals. I also update the summary to say which end the list runs from.

This is not just this file. The stormwater racunaj_protoke has the same pattern. dimenzioniraj_kanal's "never smaller than upstream" rule also has to start from the last row. I also need to check whether any of these loops meets the grid's new row. dimenzioniraj_kanal skips it with IsNewRow. This routine has no such check, so I should confirm the grid is read-only or that broj treats empty cells as zero. The tests should pin the reversed order. The outlet row (C1) gets the full total, for example 118.85 l/s under the Harmon factor, and the upstream rows get smaller flows in the expected sequence. The tests should also pin the combined-sewer sums.